The PMS plug-in's host menu has only a "Pms" entry, which opens the status window. There is no way to open the order-test panel from the menu. Testers want a "Debug" menu item that opens that panel, so they can create simulated orders against a running PMS.

Right now the CUIEvent constructor registers one handler with CUIEventHandler.Instance, keyed "Pms", which calls StatusForm.ShowForm(). The host's menu click (ToolStripClick with an item name) dispatches through that registry. So any item name other than "Pms" has no handler, and the order simulator window in PmsOrderTest stays unreachable from the UI. The fix that fits this pattern is to register a second key, "Debug", with the same PmsMenuCheckHandler delegate type, and give it a small handler that opens PmsOrderTest.SimulatorOrder.

I'm using a new instance plus Show() instead of a static ShowForm helper. I'm not sure SimulatorOrder has such a helper, and that choice means each click opens a fresh window. The project needs a reference to PmsOrderTest. A UI test should click "Debug" through the plug-in and assert that exactly one SimulatorOrder form opens. It should then press its add buttons and check that orders land in the order tables.